When the debugger is closed while a serial port is still open, it does not quit under Mono. The window goes away, but the process stays alive because its receive thread is blocked in a port read. So the last-values file written on exit may never be finished. Users close the program with a port open all the time, so closing has to end the process and save the last values in that case too. The existing exit test only closes the program with no port open, so it never catches this hang.

The exit test, J8_LastValuesLoadedAtStartAndSavedOnExit, copies the built program and a lastparas.at into its own directory. It starts the program with mono and finds its top-level window by comparing the root window's direct children named like the form with those that existed before. It then sends WM_DELETE_WINDOW. The program never opens a port in this run. As a result the test passes even though closing with a port open hangs: the receive thread is parked in a read, and Mono's exit waits on it. The program side gets a ProcessExit handler that sets rxStop and joins rxThread for up to 500 ms. This test change is what should pin that down.

To open a port the way a user does, I need the program's own UI to do it. The program takes no port argument, so I give the test assembly a Main. It runs MainForm as Program does, with EnableVisualStyles and Application.Run. On Shown it sets combCom's text to args[0] and clicks btSearchDev through the private fields, found by reflection. The test copies its own assembly next to the program as exit.exe and starts "mono exit.exe" with d.PortPath. This reaches the real open path through the port group and avoids a test-only switch in the product. The reflection is tied to the field names combCom and btSearchDev, and it fails loudly if they change, which is acceptable. I no longer strip LD_PRELOAD from the child's environment. The port under d.PortPath probably depends on what the test host provides, so the child should inherit it.

Closing too early would prove nothing. The test must wait until the port is really open before it sends the delete message. Mono names each control's X window by its text, so I make Windows recursive. It takes a parent window, returns the matching children, and descends into every child. The wait now holds until a new top-level window exists and has a descendant named "关闭串口". That is probably the open button after its text switches on a successful open. The top-level search passes XDefaultRootWindow explicitly. The recursion also means `mine`, the windows present before the launch, now includes nested matches. That is harmless because Except only removes them.

There are some edge cases. The form title is shared by the test host's own form, which is why the test subtracts the windows already present. If the port never opens, the 30-second Until fails clearly instead of closing a portless program and passing by mistake. The rest of the test stays as it is: it still waits for the process to end and checks the saved last values. With the port open, an exit that hangs will now show up there.

In the save-all test I drop the assertion that the saved file contains "\r\nAT+LORAPARA=". The formula test is also losing its LORA-block check. The LORA save/load test now puts a JSON format string with multibyte characters before the block. So the LORA block's placement probably belongs in the LORA tests, and this test keeps only the prefix check against the boxes' AllParasSave.

The test should pin down two things. A program closed by its window manager with a port opened through the UI still ends within the wait. Its last values are still written on the way out.